Stopping a process's tick loop relies on Thread.Abort. That call is unsupported on modern .NET and tears the tick thread down at an arbitrary point, possibly in the middle of dispatching handleTick. The tick loop should be able to stop itself cleanly when asked: it should notice the request and return without being forcibly aborted.

Today the stop method checks tickThread, calls tickThread.Abort(), and nulls the field. The comment there admits that Abort is the only way TickRunner ends, because the loop has no exit condition. It sleeps, restarts handleTickTimer, dispatches "handleTick" in a new activation thread, and then busy-waits with Yield until that thread has terminated. I want the loop to own its exit. The natural signal is already there: the stop method nulls tickThread. So the loop can compare tickThread with Thread.CurrentThread and return once they differ. The same check also covers a later start that replaces the field with a new thread, so a stale runner retires itself and doesn't run alongside the new one. This avoids adding a separate cancellation flag or token.

For that to work, the field has to be volatile so the runner sees the write promptly. I check after the sleep, before dispatching handleTick, so a stop during the sleep never starts another tick. I also add the check to the busy-wait loop, so the runner stops waiting on a handleTick that is still running. That handleTick thread is left to finish on its own, which is an accepted edge. Stop latency is bounded by the sleep interval. A test should start ticking, stop, and confirm that handleTick is no longer dispatched and the runner thread exits. I also remove several unused Expressions using directives while I'm in here.